Three related problems affect the connector tree. First, jumping to the matching OPC on another drawing can fail when the drawing list has not been loaded yet: the jump goes ahead without waiting for the list to finish building. Second, rescanning a selected cross-drawing pair fills the visible nodes with every scanned connector, ignoring the current search text and the "show unmatched only" setting. Third, restoring a selection can land on the wrong OPC when two OPCs share a tag but have different known row ids. Jumps, rescans and selections should all stay accurate and consistent with the active filter.

`Refresh` is `async void` so UI handlers can fire it and forget it. The jump method, which is itself async because it awaits `EnsureDrawingPathLoadedAsync`, calls `Refresh()` when `_allDrawings.Count == 0` and cannot await it. The caller runs on until the first real await inside `Refresh` and then moves straight to loading the target drawing, while the tree is still being rebuilt. To fix this I move the body into a private `RefreshAsync` that returns `Task`, and keep `Refresh` as a thin `async void` wrapper that awaits it. UI handlers keep their fire-and-forget entry point, and the jump path awaits `RefreshAsync` directly. Fire-and-forget callers still do not observe exceptions, so the doc comment on `Refresh` stays accurate.

In the partial rescan path, `ApplyFilter(expandedPaths)` rebuilds `FilteredDrawings` from the master list. The loop that follows then calls `ReplaceConnectors` on each visible rescanned node with the raw `result.Connectors`. That throws away the search tokens and `ShowUnmatchedOnly`. After a rescan, a node can show connected OPCs while the user is in unmatched-only mode, or OPCs that do not match the search. I will add a helper that applies the same rules per node:
- Split `SearchText` on spaces and tabs.
- Compute `DrawingMatchesAllTokens` once for the node.
- Keep placeholders always, and otherwise drop connected items when `ShowUnmatchedOnly` is on.
- Require `OpcMatchesAllTokens` for each item.

I would rather reuse those existing predicates than run a full second `ApplyFilter`, because that would rebuild the visible list again and disturb the expansion state I just restored. I still need to check that `ApplyFilter` uses the same tokenising and the same placeholder handling, so the two paths cannot drift apart.

`MatchesSelection` returns true immediately on a row-id hit. On a miss it falls through to matching on tag, connector number or origin/destination. The strict first pass in the lookup helps only if some OPC has the exact row id. When the old OPC's row id no longer exists, or in any non-strict call, a different OPC with a known, different row id can still match on a shared tag. I will make the row id decide whenever both sides have one (`identity.RowId > 0 && opc.RowId > 0`). Text fields then act only as a fallback when either row id is unknown. If the identity has a row id but the OPC's is 0 or less, it still falls through to text matching unless `requireRowId` is set. That is deliberate, since such an OPC cannot be ruled in or out by id. The comment on the two-pass lookup needs to say that the fallback now applies only when a row id is unknown.

A rescan after `ApplyFilter` should not reorder or drop nodes. The new filter acts only on the connectors inside nodes that are already visible. A node whose drawing name matches all tokens should still show every connector, assuming `OpcMatchesAllTokens` honours `drawingMatches` as its signature suggests. Empty search text gives no tokens, so only the unmatched-only rule applies.

Tests should pin down three things. First, a pair rescan with search text set, and again with `ShowUnmatchedOnly` on, leaves only the qualifying connectors plus placeholders. Second, two OPCs on one drawing that share a tag but have distinct row ids never resolve to each other. Third, a jump started with an empty drawing list completes only after the list is populated.